The enemy tests cover zombie hits and charged kills, but nothing checks that a gargoyle crashes a bike that is not charging. A regression there would go unnoticed. A test is wanted that puts a gargoyle on the road and confirms the plain bike crashes into it.

Today the enemy test class has facts for zombies only: hits cost health, the fifth hit crashes, and charged kills count toward the kill objectives. The gargoyle is another obstacle that should crash a plain bike, and no test pins that down. The header comment needs to say so too. As in the zombie tests, I lay the enemy with `place` rather than relying on the random populators. Those put enemies far ahead at random, so a run would not reliably meet one.

The test taps Play, waits a second, and places a Gargoyle 30 ahead. It first asserts that the screen lists a Gargoyle in the "ahead" line, with a sideways offset and a slash. That makes sure the placement worked before I judge the outcome, because otherwise a missing crash could mean nothing was ever there. After a further 2.5 seconds the view should read "ChaseCam, crashed". I keep the regex loose on sign and decimals so small positional drift does not break it. The same game object is used throughout.